On a creature's Skills page in the properties panel, the minus button next to a skill raises its rank and the plus button lowers it. The buttons should do what their labels say: minus lowers the rank by one and plus raises it by one. This should keep holding after the module's talk table setting changes, because that refreshes the page's rows and texts. Builders editing creature skills currently get the opposite of what they click. That is confusing and easily leads to wrong skill ranks being saved on blueprints.

In the skill page's embedded-control show handler, the decrement column's button gets Text "-" but its Click is wired to Increment_Skill. The increment column's "+" button is wired to Decrement_Skill. The hide handler takes those same crossed delegates off again. So the pairing is consistent, but it is backwards, and that is the whole cause of the reported swap. The fix is to wire "-" to Decrement_Skill and "+" to Increment_Skill, and to make the hide handler remove the matching delegate. If show and hide disagree, a reused button would keep a stale Click handler and step twice or in both directions.

There is a second trap. The list's EmbeddedControlShow and EmbeddedControlHide subscriptions sit in the code that builds the rows, and the rows are built again whenever the talk table changes. Each rebuild probably adds another copy of SkillsControlShow, which would attach Click more than once per button and make one press move the rank by more than one. I could add a guard flag so the subscription only happens once. The simpler, local way is to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so this holds on the first build and on every rebuild.

For the test, I open a property panel on a fresh module creature blueprint with Skills[0].Rank set to 5. I select the tab whose page is NWN2SkillPage and reach listSkills through mo_skillCollection. Then I set the module's CustomTalkFile to an empty string to force the refresh path. The existing ClickRow helper always clicks at a quarter of the client width, which lands in the skill-name column and never shows a button. I'll give it an optional x coordinate that defaults to the old quarter-width when negative, so existing callers are unchanged.

The helper also compares node Tag with ==, which on object is reference equality. The skill rows are probably tagged with boxed integers, so a freshly boxed 0 would never match, and I'll switch to Equals. On the narrow panel the button columns may be off to the right, so the test narrows Columns[0] to 100, as a user dragging the edge would. It then aims at the middle of column 2 for minus and one column-2 width further for plus. That second point assumes the plus column is at least half as wide as the minus one, which seems reasonable for two button columns.

After each click, the test finds the single Button with the right text among the list's controls and performs its click. It asserts the rank goes 5 to 4 for minus and back to 5 for plus. Requiring a single button checks that one is shown, and an exact step of one catches both the swap and any doubled handler after the talk-table refresh.